The HWQS button properties view composer is a separate type used by the cloud integration, time clock and occupancy group composers. That split is needless. These screens should all use the shared ButtonPropertiesViewComposer, built over the HWQS button properties view model, so one button properties composer serves every HWQS programming screen.

Today the CloudIntegrationDetailsViewComposer constructor takes an HWQSButtonPropertiesViewComposer for its properties region. HWQSTimeClockDetailViewComposer and HWQSOccupancyGroupProgrammingViewComposer take the same type. The generic ButtonPropertiesViewComposer is built over ButtonPropertiesViewModel, so the HWQS screens need their own composer type to get the HWQS model. I plan to have ButtonPropertiesViewComposer take HWQSButtonPropertiesViewModel directly. Then every HWQS screen can ask for ButtonPropertiesViewComposer. An HWQS device preset composer over DevicePresetViewComposer can take it the same way.

In this file that means changing only the constructor parameter type. The region wiring stays as it is, since the region names still match CloudIntegrationDetailsView.xaml. The other constructors that named HWQSButtonPropertiesViewComposer need the same swap. Container registrations that bind either composer type probably need a look, or resolution fails at startup. A test should resolve CloudIntegrationDetailsViewComposer from the container. It should check that the properties region gets a ButtonPropertiesViewComposer whose view model is the HWQS one.